The ProcedureEditControllerGenerated partial class is split across several files. Those files carry a lot of dead weight: using directives for namespaces nothing in them references, and protected view-element fields such as _divRequestSettingsWrapper, _tblBiddingRulesTable and the bundle/split/volume-discount bidding-rule rows. Some of these fields are declared in more than one part of the class, and the warning suppressions hint at that. The noise makes the controller hard to read and leaves duplicate or stale members in the type. I want the declarations trimmed to what is actually used and each one declared once, with behaviour left unchanged.

In this part of the partial class, the top of the file imports ViewBehaviors, the Authentication.Generated namespace, both LookUp namespaces and Security.Generated, and I suspect none of them is needed. The class also declares a run of protected element fields for the bidding-rules and communication-settings sections. Some of those names repeat in other parts of the class. _divRequestSettingsWrapper is declared again in the scheduling part, and _tblBiddingRulesTable and _trOpeningOfProposalsIsAPublicEventRow are also declared in the part that wraps its fields in "#pragma warning disable 0169, 0108, 0114". That pragma only hides the warnings the clutter produces; it does not remove the clutter.

I'm removing the unused usings and the fields in this file that are either declared elsewhere or probably never referenced. That covers the request-settings wrapper, the communication-settings row and cell, the bidding-rules table, the sample-submission notes row, the opening-of-proposals public-event row, and the bundle, split and volume-discount rows. The fields that are still used stay, such as _fdsBiddingRules, _trOpeningProposalsEventNotesRow and the accepted-bids-formats and awards-by-article rows. I could leave everything and widen the pragma, but that keeps the confusion about which part owns each element.

The risk is that a removed field is still read or assigned somewhere in the class. This is a partial class, so every part has to be searched, including the hand-written controller and anything deriving from ProcedureEditControllerGenerated. If the removal is done consistently across the parts, a subclass that uses one of these protected names would fail to compile. Some of the removed names are dropped from more than one part: the other part drops its _tblBiddingRulesTable and _trOpeningOfProposalsIsAPublicEventRow, and the scheduling part drops its _divRequestSettingsWrapper. For each name, I need to confirm that either one declaration remains somewhere or that nothing references it. For example, _trOpeningProposalsEventNotesRow must still exist here because that other part no longer declares it. Removed usings only matter if a type from one of those namespaces is still referenced, and the compiler will report that. The same cleanup is going into the sibling parts. One of them gains a using for ViewElements.Elements because it still declares element types from that namespace.

A clean build with no new warnings is the main check. Beyond that, I'd load the procedure edit page and check that the bidding-rules, scheduling, communication-settings and opening-of-proposals sections render and that their show/hide logic behaves as before. A test that walks the view tree and confirms the remaining rows still resolve would also catch a field that ended up declared nowhere.